Regulation (limits) files and the regulation list do not reliably survive a save and reload. A new regulation made from the limits panel, edited and saved, can come back empty or unreadable. After a project is opened from a new folder and its regulation list is rewritten there, the limits panel can fail to read the list. Editing a loaded regulation can also show the wrong table in the editor's grid. Regulations must load, edit, save, appear in the query window and delete cleanly, including after the project moves. New parameter groups, location groups and valid-value lists should work end to end too, and tests should cover all of this.

Three places write a DataSet back to disk with a plain WriteXml call: the editor's save in frmEditLimits (to SelectedLimitsFile.LimitsFilePath), the modGroup routine that stamps LimitsFilePath into every row and writes strGivenDestinationPath, and the modGroup routine that accepts changes and writes strGivenGroupTemplatePath. Without a schema the XML carries only rows. On the next read the DataSet probably has to infer tables and columns from whatever rows exist. That is fragile. An empty regulation has no rows to infer from, and a list that is only partly filled can come back with a different shape than the code expects.

That explains the symptoms. A newly created regulation starts empty, and the panel shows an "Empty Limits File" message before its edit. Once saved without a schema, it probably cannot be reopened into a usable table. When the project is opened from a moved folder, the regulation list is rewritten with fresh LimitsFilePath values. If that rewrite drops the schema, the limits panel's load is likely to trip over it. I will write XmlWriteMode.WriteSchema in all three places so the structure travels with the data, whether or not rows exist. That is better than patching each reader to rebuild columns by hand, because the readers stay as they are and the files describe themselves. Files already on disk without a schema are still read the old way. I am not changing the readers.

The editor has a second problem. frmEditLimits binds grdLimitsItem.DataMember to dasLimits.Tables(0).TableName, while the code it edits and saves works through dtbLimits. If the dataset ever holds more than one table, or the working table is not first (schema-bearing files may make that more likely), the grid shows one table while edits go through another. Binding DataMember to dtbLimits.TableName ties the grid to the table that is actually edited and saved.

The tests need to exercise these paths the way a user would. DialogWatcher answers prompts, supplies file names and drives child forms.
- For regulations: save a four-item "Drinking" file through SaveLimitsGroupSingle and load it into the panel. Edit the first item in the editor's grid, then check that the tree node's Tag becomes "7". Create a new "Soil" regulation, which starts empty, so the edit action adds a row itself. Confirm the query window's cboLimitsName offers both regulations. Then delete the first and check that only "New Regulation" remains. Counting messages pins down that exactly the expected prompts appear: two "update permanently?" questions and the empty-file notice.
- For the moved project: copy the shipped templates and move the folder. Reopen from the new path, accept the one update prompt, and check that the limits panel loads with no further messages. Then release the lock on the .epi file.

Since this is the same save-and-reload round trip, I also want coverage next to it for the other group editors.
- A parameter group built from the "_All" group: it must read back with Lead as its first parameter, keep the "Heavy metals" description and export one Lead row to Access.
- A location group of two wells: its shapefile header bounding box must be 100, 180, 150, 200, read at byte offset 36, and no "Invalid" message may appear.
- A valid-value list created from the template: it must refresh silently and show up as the last node.

These tests depend on the current dialog flow. If a prompt is added or removed, the message counts change and the tests fail. That strictness is deliberate, because an unexpected error box is exactly what a broken file read looks like here.